Local variable names in the display-control code are unclear. Examples are `ref_checkvcpResult`, `dic`, `tt`, `item3`, `str1` and `str2`. A reader has to trace each one back to learn what it holds. They should get descriptive names that follow normal C# casing, so the VCP-checking, capability-parsing and firmware-update logic reads on its own. Behaviour must not change.

In this file, two methods start the same way. Each calls `CheckVCPFeaturesExists(null, serialNumber)`, keeps the result in `ref_checkvcpResult`, and returns it early if it is anything other than `VCPErrorCode.Success`. The first method then fills `supportedList`. The second has already zeroed `min` and `max`. The `ref_` prefix suggests a ref parameter, but the value is a plain local, and the underscore and lowercase "vcp" break the usual camelCase style. I will rename it `checkVcpResult` in both places so the two guards still match each other. Pulling the guard into a shared helper would be more than a rename, so I am leaving that for now.

Related files have the same problem and get the same treatment. `dic`, `tt` and `item3` in the capability parser, and `str1`/`str2` in the firmware code, get names that say what they hold. In the capability parser, `keywordPositions` and `vcpSection` are examples. The only real risk is missing a reference or clashing with an existing name. The compiler catches both, and the existing tests should pass unchanged because no logic is touched.